The documentation for the path stack's ToArray and CreateArray methods says the result runs from root to leaf, but the arrays actually come back leaf first and root last. Callers who trust the docs walk the path backwards. The docs should describe the real order.

ToArray copies mPath when Count is above zero and then runs Array.Reverse on the copy. The returns tag and the inline comment both claim this gives root first and leaf last. CreateArray's returns tag makes the same claim. I believe the real result is leaf first and root last, which probably depends on the order mPath stores its nodes. I'll confirm that by pushing a root and then a child and checking which one lands at index zero. If it holds, the mistake is in the prose, not the logic.

I'm correcting the text rather than the behaviour because other code probably already depends on the order these methods return. Flipping the arrays would quietly break those callers. The method bodies stay as they are, including the existing difference on an empty path, where CreateArray returns null instead of an empty array. Callers that were written against the old wording still need a look to see whether they assumed root first. A test should push at least two nodes and assert that element zero is the leaf and the last element is the root, for both methods.